Keyboard movement with W, A, S and D no longer lines up with how the player's hit-reaction state machine reports its idle state. The input handler still compares the current state against an old "initial" value that the be-attacked FSM no longer uses as its resting state. So the check that should allow moving when the player is not reacting to a hit is out of step with the rest of the game. Keyboard movement should be allowed exactly when the player is not in a hit reaction, matching every other caller.

Each of the four WASD branches in this input handler sets moveByJoyStick and a direction in joyDir. It does this only when PlayerRole.Instance.m_BeAttackedActionFSM is non-null and its m_currentState equals BeAttackedActionFSM.BeAttackedActionState.BEAAS_INIT. Elsewhere the codebase is settling on one meaning for "not being hit": m_currentState equal to BeAttackedActionFSM.FSMState.None. The role logic, the boss and pet-monster updates, monster AI and the magic regen check all currently compare against different idle values (ActionState.Normal, FSMState.Idle, End, AttackActionFSM.FSMState.None, Dullness, ActionFSM.FSMState.Finished), and all of them are moving to None. This handler has to follow. Left alone, it keeps testing a value that no longer marks the resting state, so WASD would either block movement all the time or fail to compile once the old enum is gone.

I considered wrapping the comparison in a helper on the FSM. But every other caller compares m_currentState directly, so I'm keeping the same shape and only changing the value in all four branches. That keeps W, A, S and D behaving the same, and only one of them runs at a time because of the else-if chain. The null check stays as it is. When the FSM is null, the keyboard path still does not move the player. I'm leaving that behaviour unchanged, though it probably deserves a look.

A test should set up a PlayerRole whose be-attacked FSM sits in None and check that each key sets moveByJoyStick and the expected joyDir. It should then put the FSM in a non-None hit state and check that no keyboard movement is set. I also still need to check that nothing else in this file refers to BeAttackedActionState.